Vacuum, teleport and vortex monsters scale their effect by a power ratio that should run from 0.1 up to 1.0, depending on how their juice force compares to the juice per mob. Today the ratio can exceed 1.0, so strong monsters overshoot. It needs to stay within that range.

In VacuumMonster, m_PowerRatio is computed as 0.1f plus Mathf.Clamp01 of m_JuiceForce / m_ActualJuicePerMob, divided by 0.9f. The clamp keeps the ratio term in 0..1, but dividing by 0.9 stretches it to about 1.11, so the total ranges from 0.1 to roughly 1.21 instead of 0.1 to 1.0. The intent is clearly a lerp where 0.1 is the floor and the clamped term fills the remaining 0.9. Multiplying by 0.9f gives exactly that, and at a term of zero the result is still 0.1. Mathf.Lerp(0.1f, 1f, t) would also work, but swapping the operator keeps the expression recognisable next to the others.

TeleportMonster and VortexMonster copy the same formula, so they get the same fix. A test should pin a ratio term of 0 to 0.1, a term at or above 1 to exactly 1.0, and something like 0.5 to 0.55.